The special-mode scripts spawn particles through Game1.pMan.AddParticle using bare integers such as 5, 9, 10, 41, 61, 62 and 125. A reader cannot tell which effect a call makes (a dropped weapon, window glass, smash debris, smoke, spray) without looking up the particle manager's type switch. The numbers are also easy to mistype and hard to search for. I want every particle spawn in these mode scripts to name its particle type in a readable way. The particles spawned, their arguments and their behaviour must stay exactly the same.

In this mode the code passes raw type ids to AddParticle. Type 5 flings the TV_WEAP weapon, and only a host or local game does this; clients skip it and wait for the network weapon sync. Type 125 fires in two bursts: 100 pieces when frame crosses 3, and a 200-piece shower inside the nested loop that also sets slowTime and a quake. Across the other special modes the same pattern shows up with 9, 10, 41, 61 and 62. The numbers mean nothing at the call site. The comments nearby have to explain intent that the call itself ought to carry.

My plan is to refer to particle types by name through a catalog in the particles namespace, keeping one name per type: WEAPON for 5, WINDOW_GLASS for 125, SMASH_BIT for 10, SMOKE_SMASH for 9, STAINED_GLASS for 41, SPLASH for 61 and SHIPSPRAY for 62. Each file gets a using for CharlieWin.particles. I also considered per-file local constants, which the scattered code seems to invite. I'm rejecting that because it would repeat the same mappings in every mode, and the duplicates could drift apart. An enum would force a cast at every call, or a change to AddParticle's signature, unless I also change the manager. Constant ints keep the existing int parameter as it is, so no other argument and no caller outside these files has to change.

The one real risk is getting a mapping wrong. Each name has to compile to exactly the old integer, or the wrong effect spawns, or the host/client weapon sync breaks silently for WEAPON. The later arguments (texture indices like 187–189 and 152–154, the weapon index, the owner) must not be touched. The particle manager's own type dispatch probably also uses these numbers and is worth checking so both sides stay consistent. A test should assert each catalog value against the literal it replaces.